When the daily calendar reward asks the time server for the current time and the server never answers, the request waits forever. The calendar never settles, and the player gets no feedback. It should give up after a short while and show "CANNOT REACH SERVER" without granting any coins, the same way other server failures are handled.

In NTP, the coroutine sends its request and then loops on `while (!asyncResult.IsCompleted) yield return null;`. UDP gives no failure signal when a request or reply is lost, so the receive never completes. The coroutine then spins every frame, the callback never fires, and the NTP.GetTime object is never destroyed. I'm adding a deadline of five seconds measured on `Time.realtimeSinceStartup`. Real time is used rather than scaled time so that a paused or slowed game can't stretch the wait. When the deadline passes, the coroutine closes the socket, calls `callback(false, DateTime.UtcNow)` and destroys the object, which matches the early-failure path just above it. A socket-level receive timeout won't help here because the receive is asynchronous, so checking inside the polling loop is the simplest place.

The test binds a UdpClient on loopback that never replies and points remote-settings.json at its port. It then claims and settles. It should pin down three things: the NTP.GetTime object is gone, the timer text reads CANNOT REACH SERVER, and Currency is unchanged. Settle probably has to run past five seconds of real time for this to pass.